The shared desktop help provider and the WinForms MultiPanel and MultiPanelPage controls are moving into the BRASATEC.Desktop namespaces. This form still points at the old BRASATEC.Windows.Application location, so it no longer builds. Update it to the new locations without changing its behaviour.

The form aliases HelpProvider to BRASATEC.Windows.Application.HelpProvider. That namespace is being retired in favour of BRASATEC.Desktop.Wpf.Application, so the alias has to point there. The form also uses MultiPanel and MultiPanelPage. Those types now live in BRASATEC.Desktop.WinForms.Core, but the old BRASATEC.ZaldeVia.Components namespace is probably still imported. Other forms take the same approach and add explicit using aliases so the short names resolve to one place, instead of rewriting every reference with its full name. I'll do the same here. I also need a RemoteAccount alias pointing at BRASATEC.ZaldeVia.Classes.RemoteAccount, probably because the new imports bring in a second type with that name.

The code itself stays the same, so only name resolution can go wrong. After this, the project must build with no ambiguous-reference errors. Any designer code in the form that uses fully qualified BRASATEC.ZaldeVia.Components.MultiPanel names still needs a check. I should also confirm that F1 help opens the same topic as before.